The tutorial step tables write the Wait step's flag as a bare magic number. It appears as 0x00008000 in one file and 32768 in others. A reader cannot tell that this value means "hide all popups", and the same value is spelled inconsistently across files. Each of these Wait steps should name the flag's meaning directly, while tutorial behaviour stays exactly the same.

The Wait step after the "Select Adventurers" setup action in TutorialSteps0 passes 0x00008000 as its flags argument. The sibling tables pass the same bit as decimal 32768, in both the long and the short TutorialStep constructor forms. Both spellings are one bit, and the intent is to hide all popups while waiting. That intent lives only in an occasional comment, such as the one in TutorialSteps3 about waiting for "Tap to Continue". I want a named TutorialStepFlags.HideAllPopups, cast to uint where the constructor takes the flags value, and I want every one of these Wait steps to use it.

I keep the cast to uint rather than change the constructor signature. Other steps still pass raw composites like 4194305 and 2155872257, and this change leaves those alone. The enum member has to equal 0x8000 exactly, or the Wait steps will silently stop hiding popups. So the enum, and its backing type fitting the uint flags field, still needs a check. Every Wait step using 32768 across the tutorial files has to be converted the same way. A test should assert that (uint)TutorialStepFlags.HideAllPopups equals 0x8000, and that each converted step's flags value is unchanged.